In the raid preparation dialog, the check for whether the player has enough raid tickets uses one general raids count, whatever button was pressed. The single-raid button and the multi-raid button need different amounts. The ticket check should match the raid count of the button pressed, so players aren't wrongly blocked or let through.

In the click handler, after the VIP gate, the ticket check compares `currentRaidTickets` against `raidsCount`. That value does not depend on which button triggered the handler. With two raid buttons, one for a fixed single batch (`btn_do_raids_1`) and one for the maximum, the check can be wrong either way. It can show the missing-tickets tooltip on the single-raid button when a one-raid run is affordable. It can also pass the max button when it shouldn't. I'll compute a local count from `uiitem`. If it is `btn_do_raids_1.uiItem`, I use `BTN_DO_RAIDS_1_CNT`; otherwise I use `maxRaidsCount`. I then check that count, keeping the same `<= 0` and `<` comparisons.

I keep this local rather than reassigning `raidsCount`. The field probably feeds other logic, so I avoid side effects. The code further down that actually starts the raids should probably use the same per-button count, and that still needs a look. A test should cover three cases. With tickets equal to `BTN_DO_RAIDS_1_CNT` but below `maxRaidsCount`, the single button proceeds and the max button shows the tooltip. With `maxRaidsCount` at zero, the max button is rejected.